Several things break in everyday use of the todo list. A task's background, text and web colours are lost after saving and reopening a file. Choosing Close or Save As with no list open crashes instead of doing nothing. Ticking a task leaves the details panel showing stale values, and setting percent done to 100 does not tick the task's box, while lowering it does not clear the tick. The tree and the panel should always agree, colours should survive a save, and these menu items should be harmless with nothing open.

The colour loss sits in the task reader. It looks for COLOUR, TEXTCOLOUR, TEXTWEBCOLOUR and WEBCOLOUR attributes, so the colours never come back after a reopen. My guess is that the writer and existing files use the COLOR spelling, but I still need to confirm the writer's attribute names. I'd rather change the reader to COLOR than change the writer, because files already on disk probably use that spelling. The round-trip test sets all four colour properties on the second task, marks the list changed, writes it, reopens the file and checks that each value matches.

In the main form, both MnuFileCloseClick and MnuFileSaveAsClick take tabControl1.SelectedTab and index its Controls without a check. With no tab open that is null and the handler throws. An early return when no tab is selected is enough, and it skips both the dialog and the write. While I'm there, the open dialog records InitialDirectory as the last used directory. That is the folder the dialog started in, not the folder of the chosen file, so I'll use Path.GetDirectoryName of FileName instead. The duplicated setPreference call is harmless and I'll leave it alone. The test opens a file, closes it, then calls Close and Save As again and expects no tab pages and no exception.

The tree and the panel drift apart in two directions. In the after-check handler, the node's Clicked updates the task and sets m_bDataChanged, but taskDetailsCtrl1 keeps showing the old values. Assigning the same task back to the panel should make it redisplay. Going the other way, TaskDetailsCtrl1TodolistDataChanged only sets DataChanged. It should also set the selected node's Checked from Task.Complete, but only when that node's task is the one in the panel.

The risk is a loop: setting Checked fires the after-check handler, which would treat it as a user tick. I'll wrap the assignment in LoadingData, on the assumption that the handler skips its work while loading, which I should check. The test selects the second node and fires TreeTasksAfterSelect. It then ticks the node and expects numPercentDone to read 100. Setting the value to 50 should untick the node and leave PercentComplete at 50, and setting it back to 100 should tick the node again.